When items are moved from the backpack onto an existing stack in an opened chest, the chest's place-item trigger does not fire. This happens with both a single-item (Ctrl) and a whole-stack (Shift) transfer. Placing items should always tell the receiving chest, so quests and events that react to items being put in work reliably.

In InvSlot, the one-at-a-time transfer that stacks onto an existing item calls Core.sendTriggerInfo with inventory.gameObject. Here that is the slot's own inventory, which is the player's backpack, not the chest. So a trigger on the chest never hears about it. The whole-stack branches, both the one that fits under maxAmount and the one that overflows it, send no trigger at all. Only the stacking paths have this gap; how placing into an empty slot is reported still needs a look. I'll point every stacking path at Core.Player.openedItemInventory.gameObject, because that is the container actually receiving the item. In the overflow case I send the trigger before the amounts are adjusted, so it fires even though only part of the stack moves.

The test belongs in InventoryTests, next to the existing Ctrl-click case. It adds a multipleFire onPlaceItem trigger with an empty reactsToItemType to the chest and puts wood in the backpack slot. A Ctrl-click should move one item, fire the trigger and bring the chest stack to 2. After resetting fired, a Shift-click should move the rest, fire the trigger again and bring the stack to 4.